When someone closes the long-working-session prompt window themselves, the guard service keeps treating it as open, so the prompt probably never returns while the session goes on. The prompt should reappear on a later check. Errors from showing it should also be logged with the exception.

Right now the service stores the window it gets from `_messageWindowFactory.CreateWindowAsync("LongWorkingSessionGuard", true)` in `_guardWindow`. Nothing clears that field when the user closes the window directly. Only the service's own close path would reset it. So the service probably still sees a live window and skips showing the prompt again. I'll subscribe to the window's `OnClosed` and set `_guardWindow` to null there. The service stays the single owner of the reference, and I don't need to poll the window's state. I'm also dropping the second `true` argument. The factory call changes the same way in the MissingTaskMessage and WorkWithoutTimeRegisterGuard services, so the factory's signature probably needs a look.

The catch block calls `LogError(message, ex)`. That form treats `ex` as a format argument, so the stack trace is lost. Switching to the overload that takes the exception first fixes it, and the other guard services need the same fix. A test should open the prompt, close it through the host, and check that the LongWorkingSessionGuard window shows up again.